Choosing Shut Down X-rays (or the other turn-off path) from the menu while the timer's tick is mid-run can leave the UI stuck waiting, and once it does finish, the interrupted tick carries on as if still connected. Using X-rays Off while the warm notice is up re-enables the scan-mode menu choices. Turning the tube off should finish cleanly from any of these places.

Timer_Tick calls Application.DoEvents so the menu stays usable, which means mnuShutdownXrays_Click can run nested inside a tick. Its wait loop only calls Timer_Tick itself when sender is Nothing (the warm notice's Scan Control button). A real menu click has a sender, so nothing advances m_State to XRAY_OFF: the outer tick can't run again until the handler returns, and the loop spins. The TURN_OFF wait before Shutdown has the same problem. I'll make both loops always drive Timer_Tick, since either may be entered from inside a tick.

That fixes the hang but exposes the next issue. When the nested shutdown returns, it has turned the X-rays off, freed the devices and re-enabled the timer, yet the outer tick resumes right after DoEvents and carries on as if still connected. So after DoEvents I return early when m_ConnectedState is DISCONNECTED; presumably FreeDevices is what sets that, and I still need to check this. Likewise, in the warm-notice Select, the Case Else branch re-enables mnuIdle and mnuShutdownXrays and disables mnuXXMinutesToScan. If X-rays Off was taken while the notice was up, m_State is already XRAY_OFF, so that branch must exit without touching the menus. Tests should cover a menu shutdown during a tick that completes without stalling and with no commands sent afterwards, and X-rays Off chosen from the notice leaving the menus as the off path set them.